Quitting or deleting a group from the group panel misbehaves. As soon as the action is chosen, the group disappears from the recent contacts list and the panels switch, even though the confirmation dialog is still open. If the user cancels, the group stays but is gone from the list. The same happens when a locked user gets no dialog at all, or when the operation fails. The contact should be removed and the panels switched only after the user confirms and the quit or delete actually succeeds. Otherwise the UI falls out of step with the real group state.

Today DeleteOrQuitGroup is a plain synchronous method. It calls either ConfirmQuitGroup or ConfirmDeleteGroup, and both are declared async void. Each returns control to the caller at its first await, which is the Notifier.ConfirmAsync dialog, or earlier in the delete path. DeleteOrQuitGroup therefore goes straight on to __MainWindow.RemoveRecentContact(_groupId) and TogglePanels() before the user has answered. Nothing connects those two calls to the outcome. They also run when the locked-user check returns early with no dialog, when the user picks anything other than Yes, when the delete preconditions on the freshly loaded CydebexGroup are not met, and when an exception is caught and only a message is shown.

The cause is that the caller cannot observe completion or result. I will change both confirm methods to async Task<bool>. Each returns true only at the point where the quit or delete has gone through: after HideClosedChat, the success message and RefreshUserDisplay. Every other path returns false. That covers the locked-user early return, a declined dialog, failed delete conditions, and both catch blocks, by way of a final return false after the try/catch. DeleteOrQuitGroup then becomes async void, awaits whichever method it calls, and runs the contact removal and panel toggle only when the result is true. Keeping DeleteOrQuitGroup async void is acceptable because it is the top of the chain, and the confirm methods already catch their own exceptions.

I could instead move RemoveRecentContact and TogglePanels into each confirm method's success branch, with no return value. That would duplicate the two calls in both methods and mix panel handling into the confirmation logic. Returning a bool keeps the orchestration in one place and makes the methods awaitable. Awaitable methods are also easier to test than async void ones, whose failures and timing a caller cannot see.

For edge cases, the bool must mean "the group was actually left or deleted", not "the user clicked Yes". The delete path has nested conditions after the dialog, and a confirmation that ends up not deleting must still produce false. I am not changing which method each branch of the IsOwner check calls; I am only making that call awaited. Any other callers of ConfirmQuitGroup or ConfirmDeleteGroup still need a look. They now receive a Task they may discard, and they may want to act on the result the same way.

A test should pin down the following behaviour. When the dialog is declined, the recent contact is still present and the panels have not toggled. When a locked user triggers the action, nothing changes. When an exception is raised inside either confirm method, the panel stays put. Only a confirmed, completed quit or delete removes the group from recent contacts and toggles the panels, exactly once, and only after the dialog has closed.